Today the first generated block is what the player stands on at the start, because blocks are placed half a row ahead with their rows beginning at local z -0.5. The start should be the scene's own ground, with the first generated row at row 1. Tests and level layout should then agree that row 0 is the fixed start tile.

At the moment the river tests have to open with "Meadow" in every Play call. The first laid row sits under the player at z 0, so a Log River only reaches row 1 when a Meadow comes first. That dummy row exists only because of how blocks are placed. Once the scene's ground covers the start and LevelGenerator puts a block's first row at row 1, Play("Log River") puts the river directly at row 1. I am dropping the leading "Meadow" from the crossing, lava and flow cases. The z checks stay the same: row 1 for the log, and the lava death after one "w".

In the crossing test the bank meadow stays at row 3. That row is now a generated block reached after two river rows, and it may hold rocks tagged "Obstacle" at z 3. I am destroying any of them so the player can land there, since a rock would block the hop and break the test for reasons that have nothing to do with logs. The tests should pin down that row 1 is the first block row, and that the player's spawn lands on untouched ground with no parent block.